In the project tree control, the code that fills in assessment-version child nodes uses a local variable called `versionNodeNames`. It does not hold names. It holds the `AssessVersion` objects already attached to the node's children. The misleading name makes the duplicate check look like a comparison by name, when it is really a comparison of version objects. Please rename it so it matches what it holds. Nothing about behaviour should change.

In both places where a node's assessment-version children get filled in, the loop builds a lazy query over `node.Nodes`. The query keeps the children whose `ProjectTreeNodeTag.NodeType` is `AssessVersionObject` and projects each tag's `Data` to `AssessVersion`. It then calls `Contains(version)` before adding a child node named `version.Name`. Because the elements are `AssessVersion` instances, the check uses that type's equality, which probably defaults to reference equality unless the type overrides it. That still needs a look, but it is a side question. The problem is only that `versionNodeNames` suggests strings. A reader might then assume two versions with the same `Name` are treated as duplicates, which this code does not promise.

I am renaming it to `shownVersions` in both blocks. I am not hoisting the query out of the loop. The existing comment explains that it is re-evaluated on each `Contains` call, so a node added earlier in the same loop counts and a version listed twice gets one node. Materialising it with ToList would break that. The variable is local in both spots, so nothing else depends on the name. If there is a test, it should pin down that one route containing the same version twice yields a single child node, and that previously shown versions are not added again.